Across the word-list quiz scenes, an answer whose accepted word ends in S cannot be matched: trailing s, S and spaces are always cut before the lookup, so such a word is never found. The timer is also off, because the seconds are rounded rather than truncated, so the display shows "60" or runs a second ahead. Words ending in S should be accepted as typed, plurals should still match their singular form, and the timer should show whole elapsed seconds.

Right now pegaResposta trims the field with TrimEnd over 's', ' ' and 'S' before checking ListaDePalavras case-insensitively. Any listed word ending in S is therefore unreachable, since the S is gone before the lookup. My fix is to trim only spaces first and try the list. Only when that misses do I strip the trailing s/S as well. That keeps plurals matching their singular form ("GRAVES" to "GRAVE") and lets an exact S-ending entry win. I'd rather not strip just one S, because the existing behaviour of cutting repeated trailing S and space characters stays in place on the fallback path. The trimmed text is still written back into iField. While I'm here I'm switching Remove and Add to ToUpperInvariant, so that culture-specific upper-casing cannot make the exact-match removal miss an upper-case entry. Removal still depends on entries being stored in upper case.

In the update loop, segundos is time % 60, and "{1:00}" rounds it, so 5.7 shows "06" and anything from 59.5 shows "60". Flooring the remainder fixes both. The comments describing the rounding need updating. The same edit applies to every resp scene, and a typo such as "COFFE" in another list is worth correcting. Tests should check that an S-ending listed word matches as typed, that a plural still matches its singular, and that 125.7 s displays "02 : 05".